The method that looks up the Navisworks collaboration install path opens registry keys under HKLM and never closes them. Each call leaks registry handles. The keys should be released reliably once the lookup finishes, including when it returns early or throws, and the result should stay the same.

Right now the method opens registryKeyAddinReg from Registry.LocalMachine.OpenSubKey(subKeyAddin, false). It loops over GetSubKeyNames, and for any subkey name that contains validNavisworksPath1 or validNavisworksPath2 (compared case-insensitively through ToUpper), it opens a second key, registryKeyValues, to read the collaboration install directory. Nothing disposes either RegistryKey. The handles therefore stay open until finalization, and the inner one is opened again for every subkey that matches.

I plan to wrap each OpenSubKey call in a using statement that governs the existing null-check block. That way both keys get disposed on normal exit, on an early return, and on an exception, without restructuring the method. I prefer this over explicit Close calls, which would miss exception paths. OpenSubKey returns null when the key is missing, and a using statement copes with null, so the existing null checks keep working as they are. A test should confirm that the returned collaborationPath is unchanged, both when the keys exist and when they are absent.